When a zone has a sprinkler error such as a rotor fault, the error dialog, e.g. "Rotor error" with "Check the sprinkler rotor for blockage.", should show up from the Schedule screen when it reads the zone's status. Today it is only reachable while programming positions via the save/insert button. Acknowledging it should clear and erase that zone's recorded points. Server errors should still surface during programming as before.

Today the test drives both error kinds through the programming flow. It sets State.Status to ServerError and clicks saveInsertButton, then switches to SprinklerError with State.CurrentZone.Error set to Rotor and clicks save again. After confirming the rotor dialog it expects the rotate button to be disabled and the current zone's points to be empty. So the sprinkler-health check is wired to the save action. The need is for the Schedule screen's status read to pick up a zone's seeded error as well. I want the rotor dialog raised from there, and its positive button to clear and exit by erasing that zone's points.

I am reworking the test to match. It takes the first zone of the second server, State.Servers[1].ZoneData[0], which probably has the rotor error seeded in test state, and adds a point (90, 200) so that erasing can be seen. It then goes to menu home, opens drawer item 3 and dialog item 1 to reach the schedule. The test should pin down four things: the dialog title, the message text, a "progress dismissed" signal after the positive button, and that the zone's points are empty. The server-error half stays in the programming flow. The old rotate-button assertion no longer applies. The app side has to move the health check into the schedule status read, and the seeded state probably needs a look.